The Prescription Bill screen is still an empty placeholder that shows only the inherited task pane, so users cannot record prescriptions or what was paid toward them. It should list the person's prescriptions and show the chosen one. Its payments (my payments, insurance payments and spending-account payments) should be entered, listed and totalled against that prescription, the way they are for a medical bill. Today the shared payment sections always work on the current medical bill, so payments entered from a prescription screen would land on the wrong bill. Deleting a payment must also leave a prescription a prescription.

The base class of the bill screens owns the three payment sections in tabControl2. Each section saves through its own handler: my payments, insurance and spending account. Each handler takes the bill id from Convert.ToInt32(objDataManipulation.MedicalBillId). UpdateOnCancelAfterEdit does the same when it reloads the section grids and totals. So the whole payment machinery assumes the bill is a medical bill chosen on the medical bill screen.

The prescription screen is about to become a real subclass of this base. Prescriptions are medical_bill rows with flag 1, and their id lives in PrescriptionBillId, not MedicalBillId. If the inherited handlers keep reading MedicalBillId, a payment entered for a prescription is stored against whatever medical bill was last selected, or against nothing. The grids would also show that bill's payments.

I could make the prescription screen copy its id into MedicalBillId before each base call. That couples the two screens through shared state and risks leaving a stale id behind for the medical bill screen. The prescription screen also appears to hold its own DataManipulation instance, so setting a value there may not even reach what the base reads; that needs a look. I could also duplicate the three save handlers and the reload in the subclass, but those handlers carry validation and, for spending, the yearly balance computation, and copying them would drift.

A small protected virtual method that returns the bill the sections belong to is the cleanest seam. By default it returns MedicalBillId with the same Convert.ToInt32 conversion, so the medical bill screen behaves exactly as now. The prescription screen overrides it to return its prescription id. I'll replace every read of MedicalBillId in the section code with it and update the class and region comments that name MedicalBillId. I still need to check the rest of the file for any other read I might miss, such as a delete or edit path.

Edge cases: when a new prescription is being entered, it has no id yet. The prescription screen fills the section grids with id 0 so they stay empty until the prescription is saved. The override must also not throw before a prescription is chosen. The base's own logic does not change: the validation messages for missing insurance or spending account, and the edit versus insert branches, stay as they are.

Other pieces go with this. The grid needs a query for the person's bills with flag 1. DeleteMedicallBillPayment currently writes the bill back with flag false, which would quietly turn a prescription into a medical bill the first time one of its payments is deleted. It must write the stored flag back unchanged.

Tests should drive the prescription screen through its controls on a fresh database. They should enter a prescription, then enter a payment in each section and check that the stored payment rows carry the prescription's id and that the totals reflect them. Deleting a payment should leave the bill's flag at 1 and restore the owed amount. A medical bill screen test should confirm that payments there still attach to MedicalBillId.